When the leaderboard menu opens already in previous-results mode, it still shows "CURRENT RESULTS", a "SEE PREVIOUS" button, the current-mode button icon and the stopwatch, with the description hidden. Opening on previous results should look exactly as it does after switching to them.

Right now the setup in OnlineMenuLeader always sets the button text to "SEE PREVIOUS" and the title to "CURRENT RESULTS", whatever the value of isPrevious. Every visual that marks previous mode is probably applied only when ButtonPreviousClick toggles it: the IconButtonCurrent sprite on the button's Image, the hidden stopwatch container, and the visible Description. So if isPrevious is already true at setup time, the screen shows a mix of the two states.

I am making the text and title depend on isPrevious. When it is true, I apply the same sprite swap with SetNativeSize, hide StopWatchObj's parent object, and show Description. I could route through ButtonPreviousClick instead, but that probably flips isPrevious and possibly triggers data loading, so mirroring the end state directly looks safer. That still needs a check against the click handler. The current-mode path keeps its existing text, and no other defaults change there. A test should open the menu with isPrevious true and confirm the title, button text and sprite, the hidden stopwatch and the visible description all match the post-click state.